When several callers draw a document number for the same table and store id at the same time, the store-scoped overload UpdateBHZT(storeId, TblName) can return the same number to more than one of them. Its increment and read-back are separate, so a caller may read back a value another caller already bumped. Numbers drawn concurrently must always be distinct, as they already are for the other numbering paths. Otherwise documents can be saved under duplicate numbers.

Today the store-scoped UpdateBHZT runs a MERGE that increments REC_NUM for the TBLNAME/FDBH row, committed on its own through InsertOrUpdateSqlWithTran. It then reads REC_NUM back with a separate SelectAll. Between the two statements another caller can commit its own increment, so two callers read the same value and one number is skipped. The read also filters on FDBH and returns an empty string when no row matches. That behaviour should stay.

I want the increment and the read in one transaction on a single provider from DbHelper.PosProvider(). Then the row lock taken by the MERGE is still held when the SELECT runs through that provider's ExecuteTable, and I commit only after the value is read. Serialising in application code would not help across processes, and pulling the value out of the MERGE would change the statement a lot. I will wrap the work in try/catch, log the error, roll back and return an empty string, which matches the existing "no row" result. I should still check that UpdateBHZT1 and the table-only UpdateBHZT already work this way, because the test treats them as correct.

The concurrency test should cover this overload too. I will seed a third BHZT row with the table name plus "U" and FDBH 8, spread 300 parallel draws over the three paths, and assert that all 300 results are distinct and that "U100" appears. The cleanup in finally must delete the new row as well.